Several resource-scroll helpers in the drawing internals store a value in a local variable only to return it on the next line. The return-only temporaries add noise and differ in naming from file to file. Each method should return its expression directly, with behaviour unchanged.

In this class, CalcExactlyMaxResourceScrollOffset computes LogicalDefaultItemWidth * totalCount minus scrollVisibleWidth into a local named result and then returns it. ApplyScrollModifier builds a new ScrollContainerModifier from the cache, ScrollMatrix and ViewPortBounds the same way. The sibling scroll-info classes do the same thing with locals named modifier, result or resultOffset, and one of them is a height-based variant of the offset calculation. None of these temporaries is read anywhere else, so they only add a line each. I will return the expressions directly. I considered leaving the variables in place as debugger hooks, but the other classes are getting the same cleanup, and consistency matters more.

This is purely cosmetic. The arithmetic and operand order stay exactly as they are, and the modifier is still constructed and handed back to the caller, who owns it. Ownership does not move. The cleanup belongs in every parallel class, not just this one. No new test is needed. The existing scroll-offset and scroll-rendering tests should pass unchanged, which confirms the maximum offset value and the behaviour of the modifier's matrix and clip stay the same.